The connection view control carries redundant explicit numeric casts in its splitter and context-menu code. The splitter factor is multiplied by a width that is first cast to float, the divider fraction casts both operands, and one mouse coordinate is cast to double while the other is not. These casts clutter the code, hide which conversions actually matter, and trigger "redundant cast" noise in code analysis. The casts that do nothing should go, and layout and context-menu behaviour must stay the same: dividers still follow one fraction of the control width on resize and on splitter moves.

Two places in this control keep every divider at one fraction of the control width. The splitter-moved handler and ConnectionViewControl_Resize set the SplitterDistance of splitContainerTrees, splitContainerSignals, splitContainerToolBarBottom, splitContainerToolBarTop and signalDetailedConnectionsControl to (int)(splitterPositionFactor * (float)base.ClientSize.Width). splitContainerTrees_SplitterMoving stores that fraction as (float)e.SplitX / (float)base.ClientSize.Width. The existing comment gives the idea: a factor of 0.4 at a width of 1000 puts each divider at 400. The mouse-click handler opens a syritiaContextMenu with the client X coordinate as it is and the Y coordinate cast to double.

Most of these casts add nothing. splitterPositionFactor gets a float quotient, so it is probably a float field. Multiplying it by the int Width promotes Width to float anyway, so the inner (float) on Width is redundant and the outer (int) truncation is unchanged. In the division the cast matters on one side only: e.SplitX and Width are both ints, so I keep (float)e.SplitX to force floating-point division and drop the cast on Width. If I removed both, the result would become integer division and the factor would collapse to 0 for any divider short of the full width. That is the one edge case I have to get right.

The context-menu call needs more care than the arithmetic. Dropping (double) on Y makes both arguments int. The call is only a pure cleanup if Show has an overload that takes the control plus two numbers and still receives the same point. I still need to check the Show overloads on the context menu type. That way I can confirm the call resolves to a method that positions the menu the same way, and not to a different overload or a compile error. The mixed int/double form suggests a double-taking signature, and ints convert to it implicitly, so I expect it to be fine. I'll verify rather than assume.

A related file gets the same treatment: there, ToBitmap() already returns a Bitmap, so the (Bitmap) casts on the resource icons go too. That needs no behavioural thought. I'm leaving the five repeated SplitterDistance assignments in both handlers as they are. Folding them into a helper would be a reasonable next step, but it is a separate refactor and would blur a change that is meant to be behaviour-neutral.

Tests should pin that the results are numerically identical. For the resize path, a factor of 0.4 and a client width of 1000 should still give 400 for every splitter. A fractional product should still truncate toward zero through the (int) cast. For SplitterMoving, a SplitX of 400 at width 1000 must store 0.4 and not 0, which protects the one cast that matters. For the context menu, a click should still open the menu at the client-relative mouse position. This is probably easiest to confirm manually, or by checking which Show overload the compiler binds.